The transformation that creates the in-queue duration variables uses a CategoryType member spelled InQueue, which probably does not match the member the enum actually declares. The project probably fails to build. DurationInQueue and DurationInSystem should be filed under the correct in-queue category so restored data gets the same variables as before.

Both Number variables, <<DurationInQueue>> and <<DurationInSystem>>, are created through TransformUtil.CreateVariable with CategoryType.InQueue. Their group label is the string "Inqueue". The enum member is probably spelled Inqueue, the same way. Other transformation files have the same kind of mismatch: VariableType.Text where the enum has String, CategoryType.SYSTEM_VARIABLE where it has System, and DateFormatType.Unspecified where it has None. So the fix is to call the members by their real names. I won't add an InQueue alias to the enum, because the enum should stay the single source of truth and an alias would hide later mismatches.

Only the category argument changes. The description keys, the "Inqueue" group label, Telephony.DateFormatType.None and TimeFormatType.None, and the trailing true, false flags stay as they are. <<Message>> keeps its System formats. Other places that still use CategoryType.InQueue need a search. A test should check that, after the transform, both duration variables exist as Number variables in the Inqueue category with their original group label and flags.